The INI-reading helpers in the system-tray code use local names that are hard to follow. `sbunLine` and `szNameGet` do not say that one is the buffer that receives a value and the other is the name of the value being asked for. Elsewhere the same concepts are being renamed to say "value name" plainly. These helpers should match that vocabulary so readers can follow them without decoding abbreviations. Behaviour must not change.

`LoadFilesFromIni` reads `FileCount` from the given section with `GetPrivateProfileInt`. It then loops from `File0` to `File{ncount-1}`, reading each entry into a 1024-character `StringBuilder` and overwriting `ImgFileName` on every pass. `LoadValueFromIni` does a single `GetPrivateProfileString` into the same kind of buffer. In both helpers the buffer is called `sbunLine`, and in `LoadFilesFromIni` the requested name is `szNameGet`, and neither name describes its role. The nearby class is moving to names like `onHoldValueName`, `webClientValueName` and `countValueName`. So I will rename `szNameGet` to `szValueName`, which also matches the existing `szValueName` parameter of `LoadValueFromIni`, and rename `sbunLine` to `szValue` in both methods.

I am only renaming, not restructuring. The loop still keeps only the last entry, and a missing `FileCount` still leaves `ImgFileName` untouched. The 1024 buffer size, the truncation beyond 1023 characters and the empty default all stay as they are. The existing comments still describe that behaviour, so they need no edits. Because every name is local, no caller changes. A test would be to point both helpers at a small INI file with several `FileN` entries and a missing key. It should confirm that the returned counts and the final `ImgFileName` are the same before and after the rename.